The program has no way to value stock from the recorded stock movements, and no detailed drill-down for consignment settlement. For a closing date, each product needs its quantity on hand and stock value, at average price or FIFO. For the period it also needs the purchase cost of goods sold (elábé) and the sales value. Negative stock on the closing day must be flagged as an error. For consignment, users need three lists: the delivery notes issued to a partner for a product in the period, the invoices that refer to those lines, and the correcting invoices that refer to those invoices.

The class in the obratia namespace currently ends after its nested regions. It has nothing that turns the document lines into stock figures, and nothing that lists the document chain behind a consignment settlement. Both features sit on the same tables: arctet holds the lines, arcpenz the headers with storno, partnerid and bizkelt, and biztip the document types with mozog, iranya and besorolas. So I add them to the same class.

For valuation I don't want one query per product. I load the movements once for the whole run. The load keeps non-cancelled documents (storno == 0) whose type moves stock (mozog != 0). It orders them by product, fulfilment date and line id, and signs the quantity with biztip.iranya. Per line it stores the inventory value (quantity times nettonyilvar) and the sales value (quantity times nettoeladar). The upper date bound is exclusive: the day after datumig, so the whole closing day counts even if afateljdat carries a time. Normally the lower bound is DateTime.MinValue because the closing stock needs the full history. A period-only mode uses datumtol instead.

The per-product calculation then works in memory on that collection, filtered to the product and the closing date. The average price is the inventory value of incoming movements divided by incoming quantity, or 0 when nothing came in. Quantity on hand is the signed sum. When fifo is 1 and stock is positive, I value the remaining quantity from the most recent receipts backwards, each at its own unit price. Sales in the period are the negative movements from datumtol on. Their elábé is valued at the average price, and their sales value is the sum of eladertek. The unit price is 0 when the quantity is 0. A negative quantity sets hiba and the text "Negatív készlet a záró napon!". The context parameter stays in the signature even though the method does not query with it.

For consignment, the three lists share one projection with the same joins, the same storno filter and the same ordering by bizkelt and bszam. So I put it in one private helper. It takes Expression predicates for the line and the document type, so Entity Framework can still translate them. Delivery notes are found in two steps. First I collect the line ids for the partner and product where bizkelt falls in the period, using the same exclusive end-of-day bound. Then I keep the types with iranya == -1 that are not plain invoices, not advance invoices and not correcting documents. Invoices are lines whose hivtetelid points at a delivery-note line and whose type is not a correcting one. Correcting invoices are lines pointing at an invoice line whose besorolas is 100.

I name besorolas 1 and 5 as constants so the delivery-note filter reads clearly. The 100 code for correcting documents stays a literal for now. The callers need to be wired up separately: the stock-value report and the consignment detail screen. I still need to check how they fill keszletertek and Listaparams.

A test should check several things. Cancelled documents and non-moving types are left out. A movement on datumig counts, and one the next day does not. Average and FIFO give the expected values for a few receipts at different prices. Elábé counts only sales from datumtol on. Negative stock sets the flag and message. For consignment, a delivery note from another partner or outside the period is excluded. Each invoice and correcting invoice lands in the right list by its besorolas.